The Assassin enemy's movement and skill-scoring code uses vague local names such as "trans" and "cell1" for cells that mean quite different things. In one place the cell is a teleport destination. In another it is the landing spot next to a blade target. In a third it is a cell in a poison arc. That makes the AI logic hard to follow and easy to break when someone edits it. I want these locals named for what they hold, so the code reads clearly. Game behaviour must stay exactly as it is today.

Today the Assassin picks a random entry from emptyCells, moves its transform there and updates cell occupancy. The local holding that cell is called "trans". The blade skill does the same thing with the cell beyond the target in the direction from the caster, and that local is also "trans". In the scoring method, the poison arc loop walks GetValidCellNeighboursInArc with a loop variable "cell1". The blade viability check reuses "trans" for two different neighbours of the target. The name suggests a Transform, but each of these is a cell, which is misleading when the next line reads trans.transform.position.

I'm naming each local by its role. The two movement sites get "destination". The arc loop variable becomes "arcCell". In the blade scoring branch the variable becomes "besideTarget". In that branch it first holds the target's neighbour on the far side, which must be non-null and not IsTaken. It is then reassigned to the neighbour on the side the Assassin approaches from, which scores 1.5 if a good guy stands there and 0.7 otherwise. Both values are cells adjacent to the target, so one name fits both. I could split it into two variables, but keeping the single reassigned local leaves the control flow identical and keeps the change a pure rename.

The main thing to preserve is ordering in the two movement blocks. The old cell must be released with SetOccupiedObject(null) before StageObject.Cell is reassigned and the new cell is marked occupied. The existing comment warns that reversing this leaves the old cell occupied, so I'm only touching names there. The blade move still assumes the destination exists and is free, relying on the scoring check. The null and IsTaken guards in scoring stay exactly as they are, and so do the 0.75 and -0.5 arc weights. The SetFacing comparison also stays unchanged.

Nothing outside this class should need updating, since these are all method locals. Probably this fits a wider naming cleanup going on alongside it, where similar placeholder names elsewhere are being replaced with descriptive ones. This class can still be changed on its own.

A test should confirm behaviour is unchanged. After the random teleport and after blade, the previous cell has no occupying object and the new cell holds the StageObject. Blade scoring should return 0 when the far-side cell is missing or taken. It should return 1.5 when a good guy occupies the near-side neighbour and 0.7 otherwise. The poison arc score should add 0.75 per good-guy unit and subtract 0.5 per ally, with the NE or NW arc chosen by the target's x position relative to the cell.